This level script no longer builds. It still refers to members of its base level class by names that class probably no longer offers: the scroll-level flag, the chosen level index, the upper and lower scene bounds, the per-frame level-design update it overrides, the minimum and maximum Z helpers, and the helpers that create gas clouds, fire rings and electric thunder. The script needs to use the names the base class actually provides, so that it compiles and its update runs again. Gameplay should not change: same level choice, same spawn ranges, same hazards.

Right now the setup code clears IS_SCROLL_LEVEL. It picks LEVEL from RING_CNT, using a random index capped by how many RING_OFFSET thresholds the count has passed. It then derives SCENE_UP and SCENE_DOWN from SceneData for that level. The class overrides LevelDesignUpdate to drive its phase switch. Random NPC spawns pick z between GetLevelMinZ() and GetLevelMaxZ(). Timed events create gas, fire and thunder through CreateGasCloud, CreateFireArea and CreateElecThunder. For randomized placement, they and the 330 flight NPCs take z from SCENE_DOWN + 50 up to just below SCENE_UP - 50.

The trouble is that these identifiers probably no longer match what the base class declares. The scroll flag, level index and scene bounds look like they now go by agbb, agbe, agau and agav. The Z-range getters look like agbs and agbt. The update hook looks like __nffe679bb831c95b67dc17819. The hazard factories are probably GenerateEnvGas, GenerateNPCFireRing and GenerateBossElectThunder. Those short names are unclear and I would not pick them myself. Still, this script has to match whatever the base class exposes, so I'll confirm each one against the base class before relying on it. A mismatched override is the worst case. Either the `override` keyword fails to compile, or the phase machine silently never ticks.

I could add aliases or wrapper properties in this class under the old names, so the body stays readable. But that duplicates state such as the scene bounds and the level index. It also risks shadowing base fields that other base logic reads. For example, if SCENE_UP were a local field, the base class would never see the value assigned here. Assigning the base members directly is the only way the base class sees the chosen level and bounds. So I'll rename the references in place and keep every expression around them identical.

Several things must stay exactly as they are. The spawn x range is still 50 to GetLevelMaxX() - 50, and only the z getters change. The randomized hazard and flight positions keep the +50 and -50 insets on the lower and upper scene bound. The order is lower bound first, so agav + 50 is the minimum and agau - 50 the maximum. Swapping them would invert the range. The fixed-position branches still cast Datas[0] and Datas[1] to int, and they pass the same remaining Datas entries, with gas and fire also passing ActiveTime. The thunder calls still pass three or five data values as before. SCREEN_LEFT_X, FIXED_SCREEN_UP_X, HUGHT_MIN, SCROLL_SPEED, SCROLL_START_Z, SpawnAt and the flight manager's CreateFlightNpc keep their current names. One edge case: if a scene is under 100 units tall, the z range collapses. That is existing behavior and the rename does not touch it.

Nothing else should need editing in this file beyond these references. I should check whether other level scripts derive from the same base and carry the same stale names. I should also check that ReadData and the phase handlers don't reference any of the old members in parts of the file I'm not touching right now.

A test should first confirm that the class compiles and that the renamed update method really overrides the base hook. Running a few frames should advance currentPhase away from PhaseIdle once the event time arrives. After setup, the chosen level index should be a member of RING_CNT, and the scene bounds should equal SceneData's up and down values for it. Randomized gas, fire, thunder and flight events should land with z inside the inset scene bounds. Random NPC spawns should fall within the base class's Z range.